The clan achievement total-reward view tallies earned medals and clan points by comparing item kinds against enum members that don't match the item master's current kind definitions. Make the medal and clan-point totals filter on the correct, current item kinds so the screen shows accurate earned amounts.

Right now the totals filter `rewardItemVOs` by comparing `GetItemVO().master.kind` to `ItemMasterVO.Kind.K60` for medals and `ItemMasterVO.Kind.K61` for clan points. Those opaque names don't line up with how the rest of the project now refers to item kinds. Other scenes compare against the `ItemMasterVO.ITEM_KIND` enum and cast to int, for example `ITEM_KIND.MONEY`, `ITEM_KIND.GARDEN_OBJECT` and `ITEM_KIND.AVATAR`. Since `master.kind` is compared as an int elsewhere, the comparison here should use the same enum with an explicit cast.

Medals map to `ITEM_KIND.CLAN_REWARD_POINT` and clan points to `ITEM_KIND.CLAN_POINT`. The Japanese comment says only medals and clan points are tracked in the total reward, so the two `Sum(a => a.num)` queries stay as they are. I should check that those two `ITEM_KIND` values are really the numeric kinds the server sends for medals and clan points. A test should feed mixed reward items and assert that each total counts only its own kind, and that both are zero when neither kind is present.